The helper that fills the command line box is named and scoped as if only command names ever go there. The box now also receives other typed input, such as values or options answering a prompt, so the helper should be usable generally under a name that reflects this.

Today, inline completion in the input box GBO calls SetCommandInputText twice. It either restores the typed text when no completion applies, or it writes the typed prefix plus the rest of the suggestion and selects the appended part so the next keystroke overwrites it. The rows in the suggestion list GBD call it too when clicked. Nothing in these callers is specific to command names: they just put text in the box with a flag, true for typing and false for a click. So a command-only name misleads anyone reusing the helper for prompt answers. I am renaming it to SetInputText rather than adding a second, near-identical setter beside it, because two setters would drift apart in how they handle that flag.

The definition has to be renamed as well, and every other caller in the project probably needs updating. Any guard that sets the flag to stop text changes from re-triggering suggestions has to keep working. Tests should check that after completion the caret sits at input.Length, the selection runs from typed.Length to input.Length, and clicking a row fills the box with that suggestion's Input.